The DEM mat simulation carries dead code that makes it harder to read. There is an unused mass value computed during setup. There is a tension-break condition gated by a flag that is always true, with a comment that implies anchored behaviour that does not exist. There is a throwaway temporary in the position update. Clean these out so the spring-breaking and integration logic reads exactly as it behaves, with no change to simulation results, in step with the sibling DEM modules.

During setup, the class computes a local `m` from `dr`, `UnitWeight` and an approximation of pi. Its own comment says it is never used, because each element's mass is set in `AddNewElement`. In the spring loop, `haveTension` is declared `true` and immediately ANDed into the break condition. So a spring already breaks exactly when it is not yet broken and `-hookeTensionForce` exceeds `TensionStrength`. The inline comment about anchored models describes a mat-anchor distinction that the flag never implements, which misleads readers. Finally, the integration step stores `Velocity*TimeStep` in a local `z` only to add it to `Location` on the next line.

All three are pure simplifications. I am deleting `m` outright rather than wiring it up, because the per-element mass comes from `AddNewElement`, and making `m` live would change the physics. I am removing the constant flag and its comment instead of turning it into a real option, because no anchored behaviour is being asked for. The break test keeps its exact semantics: it stays one-way, sets `IsBroken`, and deactivates the arrow. The position update folds into a single expression with the same semi-implicit Euler order: velocity first, then the constraint, then location. The segment and membrane modules carry the same always-true break guards, and the segment module the same temporary, so I'm cleaning them together for consistency. A regression test should show identical element positions and broken-spring sets after a fixed number of steps, before and after the cleanup.